The download and upload loops in the launcher's transfer code are cluttered with explicit widening casts to long on byte counters, literals and size comparisons. They make the progress arithmetic and the header-size checks harder to read than they need to be. I want these expressions tidied up so they read naturally. The behaviour must not change: progress percentages must still be computed without overflow on large transfers, and the header buffering threshold must still trigger at the same point. This is a readability cleanup that should carry no risk of changing results.

Three places in this file repeat the same pattern. The first is the download loop that reads through dlStreamReader with a bytesToRead limit. The second is the loop that reads from httpStream until it is exhausted. The third is the upload loop. Each one adds the read count to a running total with a (long) cast, and each one computes a percentage as (int)(((long)total * (long)100) / divisor). Both download loops also compare firstFourK.Length against (long)ContentManager.Instance.DBPPHeaderRecordSize. The casts are noisy, and most of them do nothing, because C# already widens int to long implicitly wherever a long operand is involved.

The one cast that actually matters is the one that makes the multiplication by 100 happen in 64-bit arithmetic. The comment in the first loop says so directly: the multiplication is done in long so large transfers don't overflow before dividing. If downloadedBytes or uploadedBytes were int, dropping the cast would make downloadedBytes * 100 overflow once a transfer passes roughly 21 million bytes, and the percentage would go negative or garbage. So before I simplify anything, I need to confirm at the declarations that downloadedBytes in both download methods and uploadedBytes in the upload method are declared long. The old code casting them with (long)downloadedBytes hints that they might not be, so I must not assume. If all three are long, then downloadedBytes * 100 is a long multiplication with the literal promoted, and dividing by downloadSize, totalSizeNeeded or totalSize gives the same result as before. The += bytesRead then widens the int implicitly, exactly as the explicit cast did.

For the header check, firstFourK.Length is compared against DBPPHeaderRecordSize. Whatever the type of Length, whether long from a stream or int, comparing it with an int property promotes both sides as needed. The comparison stays strictly greater-than at the same threshold, so the dbpp-to-dbce header transform runs on exactly the same read as before. I should still look at the type of DBPPHeaderRecordSize to be sure it is an integral type no wider than long, so that removing the cast doesn't change overload resolution or comparison semantics.

I am not touching anything else. That includes the (int) narrowing of the final percentage, the unguarded bw.ReportProgress calls, and the fact that totalSizeNeeded can be exceeded so the percentage may pass 100. The calls to UpdateTransferProgress get the same arguments. The narrowing casts in the Read call, (int)bytesToRead, stay as they are, because that one is a real narrowing and cannot become implicit.

A test should drive each loop with a source larger than about 21.5 million bytes, where an int-based multiplication by 100 would overflow. It should assert that the reported percentages rise monotonically and finish at 100 when the byte count matches the declared size. A second check should feed an entry whose first read is exactly DBPPHeaderRecordSize bytes and then one byte more. That confirms the header is transformed only after the buffer exceeds the record size, so the threshold behaviour stays unchanged.